Each date and time section (day, month, year, hour, minute, second) repeats the same setup: fixed width, no sign, a min/max range, and three identical overrides for filling from the left, overwriting and being a date/time section. This should live in one place so the sections can't drift apart.

Today DaySection, and its siblings for month, year, hour, minute and second, call the NumberSection constructor with a digit count, null and SignDisplayType.None. Each then sets MinValue and MaxValue in its own body and overrides FillsFromLeft, AlwaysOverwrites and IsDateTimeSection to return true. The base versions return false. That is six copies of the same behaviour, and any new date/time section has to remember all three overrides. I'll give NumberSection a constructor taking digits, min and max. It chains to the existing one with null and SignDisplayType.None, sets a private isDateTime flag, and assigns the bounds. The three base properties then return that flag. The properties stay virtual.

DaySection keeps the rest of its overrides, such as the days-in-month logic, and passes 1 and 31. YearSection passes 1 to 9999 for four digits and 0 to 99 for two.

A test should check three things:
- each section's MinValue and MaxValue;
- that the three flags are true for date/time sections;
- that plain number sections still report false and keep right-aligned, non-overwriting entry.